In MemoryMappedMatrix, calling GetRow on a row that straddles a page boundary throws, because the row is read past the end of the current view. Large matrices do hit this. For example, with three doubles per row the last row sits across the 32 MB boundary. GetRow should return the whole row correctly wherever it falls. Disposing the matrix should also release the open view, not just the mapping.

Today GetRow picks the page from the row's first cell only, via ComputePage(r, 0). It makes sure the accessor points at that page and then does a single ReadArray that assumes the whole row fits in the view. When the row's last cell lands in the next page, that read runs off the end of the view and throws. My fix is to also compute the page of the last column. If it differs from the first, I build the row one cell at a time through the indexer, which already handles page switching per cell. Rows that stay within one page keep the fast ReadArray path. That per-cell path is slower, but only the rare boundary-crossing rows take it. Rewriting the bulk read to split across two views would mean more page-juggling code for little gain.

Separately, Dispose currently releases only mmf and leaves the accessor to its own finalizer. I'll dispose the accessor first, null it, and reset currentpage to -1, so any later access can't reuse a stale page. Dispose can still run again from the finalizer, so the null checks have to keep a second call harmless. The test should fill the last row of a matrix whose row count is 33554432/24 + 1 with three columns, where that row straddles the boundary, and assert that GetRow returns 1, 2, 3.